Levels 6 and 7 of story A have no end-to-end tests. Level 6 covers rolling and dressing the snowman, then changing the flat tyre. Level 7 covers the robbery story, the drive, the police report, and clearing the snowy car window before the car leaves the garage. Without tests, regressions in these flows go unnoticed.

Level 7 also appears to have a real bug. After the window is cleaned, the garage door seems to stay unusable, so the player cannot drive the car off.

Wanted: tests that play both levels through to completion, including the case where the window is not cleaned in time and the task fails, and a working garage door once the window is clear.

The earlier levels in this test class are already played through with helpers such as Begin, Story, Task, Item, Enter, Use, Pick and Press. Levels 6 and 7 have nothing yet. I want one test per level that walks the real managers: Level6Manager and Level6_FixCar for level 6, and Level7_Story, Level7DriveCar, Level7_PoliceReport and Level7Manager for level 7. Each test builds only the minimal scene objects those scripts reach for.

Writing the level 7 test surfaced the bug. The test uses the door before the window is clean, gets "Clean snow from screen first... ", throws the boiled water, and wipes the window with the towel. After that, using GarageDoor again should put the player in the car and move it toward the carMove point. Level7Manager.deleteDialog hides the "Add water in pan. " dialog and ends the cleaning step, but nothing in it makes the door usable again. Probably the door's collider is switched off earlier in the flow, so the trigger never fires. Re-enabling Door's Collider in deleteDialog is the smallest fix and puts it right where the cleaning flow finishes. Turning the collider back on from CleanerTool would spread door knowledge into a generic tool, so I keep it in the manager. Whether anything else disables the collider still needs a look.

A few helper adjustments come with this. The window setup needs a DoorOpenerGarage object at the scene root, which the code probably finds by name, so Item has to accept a null parent and pass null through to Make. In level 6 the hat is moved with a small Drag helper that fires OnBeginDrag, OnDrag and OnEndDrag at a given x position. Dropping it at 20 must leave it unplaced, and dropping it at 90, near the target at 100, must place it. For the tyre change, the pickPlant and dropPlant behaviours are attached to the player's animator. Playing their states should set pickplantstill and normal. The middle tyre is already on the car, so the trunk is only opened for the first and third tyres.

The tests should pin down the following. The snowman cam is used and the player is placed at boyPos. The two balls end up differing in scale by about 0.4 after three and four rolls. The OK button hides afterwards. The ITS spawner is moved to 10000 on x when the car task starts. Level 7 starts on roomCam and ends in camFollow during the drive, and the CarUI clone disappears on TaskComplete. The player is moved to the police report start position, the arrow points at the police man, and the two dialog lines appear in order. The car ends near z 5 one second after driving off.

Timing is the fragile edge. The cleaner is built with a short TotalTime, three seconds, so a single click at the centre of the screen with brushRadious 8 has to clear the blank sprite. The failure case must also be real. If the water is thrown and nothing is wiped for six seconds, the task number stays 0 and the level reports failure. I split the window setup into a factory that takes the time limit and a ThrowWater step that checks CleanUI is shown while the gameplay UI and main camera are hidden. Both window tests then share one setup.

I keep the durations tied to what the scripts wait for: 18.5 seconds for the intro story, 1.5 for the trunk opening, and so on. If these prove brittle, the scripts' own delays are what to adjust, not looser assertions.